The Bytes_received and Bytes_sent properties on the matrix data model are exposed as 64-bit values, but reading and writing them goes through the plain integer converter that every other integer field uses. For connections that move a lot of data, these counters can grow past what a 32-bit integer holds. The values shown or stored may then be wrong, or the conversion may fail. Both byte counters should round-trip their full 64-bit range between the Synergy record fields and the model, so large transfer totals are reported and saved correctly.

Right now the Bytes_received getter takes STRBYTES_RECEIVED from Record.View.matrix_main, casts its ValueCopy to IntegerDesc, and passes it through mIntegerConveter.Convert before wrapping the result in Convert.ToInt64. The setter calls mIntegerConveter.ConvertBack on the incoming value. It compares that against ToNumericParam on the field, stores the converted value, and raises PropertyChanged only when the two differ. Bytes_sent does the same with STRBYTES_SENT. The property type is already long, and the getter widens with Convert.ToInt64. So the weak spot is probably the converter itself: SynergyIntConverter most likely produces or accepts a 32-bit int, which would truncate or throw for byte totals above that range.

The class already keeps one converter instance per kind: decimal, implied decimal and integer, each created in the constructor. The natural fit is to add a SynergyLongConverter field next to mIntegerConveter, initialise it in the same place, and use it for these two fields only. Another option is to change what SynergyIntConverter returns, but that converter serves every other integer property in the model and in other generated models. Widening it would change their types and binding behaviour. Casting around the int converter inside the getter does not help either, because the narrowing has already happened inside Convert. I still need to check that SynergyLongConverter exists in the referenced converter library and that its Convert and ConvertBack take and return IntegerDesc in the same way. The code keeps the (IntegerDesc) casts on both sides.

On edge cases: the setter compares the stored numeric param with the converted value. For that comparison to stay meaningful, ConvertBack must produce an IntegerDesc whose width matches the record field. If STRBYTES_RECEIVED or STRBYTES_SENT is declared as a narrower Synergy integer, Store could still cut off large values. That is a record definition question, and it is worth confirming the fields are i8. Negative values and zero should pass through unchanged. The Convert.ToInt64 wrapper in the getter stays and is harmless if the long converter already returns a long.

Nothing else in this model needs to change. The other integer properties keep using mIntegerConveter, and the PropertyChanged names "Bytes_received" and "Bytes_sent" stay the same. If this class is generated from a template, the template may need the same mapping so a regeneration does not bring the int converter back. I would look into that separately.

A test should set Bytes_received and Bytes_sent to a value above Int32.MaxValue, read each one back, and expect the exact same long. It should also check that setting the same value twice raises PropertyChanged only once, and that small values still round-trip as before.